When "display double ID" is ticked, the generated server config always writes the same hard-coded doubleIdDetected message. The text the user typed and saved for that message is ignored. The config should carry the user's saved message, as the other message options do.

Inside the displaydubbleID.Checked branch, the code already reads the saved "dubbleidedit" value from the ArmaDedicatedServer registry key into dublicateID. It then never uses that variable. Instead it concatenates a fixed globalChat format string between the quote characters. So whatever the user saved is lost, and every server gets the same English message, misspelling included. The unsigned-data branch right after it reads "unsignededit" the same way, and presumably uses its value, so the fix is to write dublicateID between the two form1a.quote.Text pieces. The surrounding "   doubleIdDetected=" prefix, closing ";" and newline stay as they are.

I'm not adding a fallback to the old literal when the registry value is empty. CStr of a missing value gives an empty string, so the line would become doubleIdDetected="";. Whether a default should be seeded when the message is first saved still needs a look. A test should set "dubbleidedit" to a known string, tick the option, and check that the generated config contains exactly that text inside the quotes.